The editor dialogs (YouTube player, QR code, RSS feed, Vimeo, iframe, image slide, scheduler menu and others) still build their grouping frame from the TorsaLix Utilities CustomGroupBox. They should all use the shared MPPAdmin.Components CustomGroupBox instead, so every form relies on one common group-box control.

In ytubePlayerEdit's designer code, InitializeComponent creates customGroupBox as a Utilities.CustomGroupBox, and the field is declared as TorsaLix.Utilities.CustomGroupBox. The other editor designers use the same type, written either fully qualified or as just Utilities. To move to the shared control, I swap the constructor call and the field declaration to MPPAdmin.Components.CustomGroupBox in each of them. I write the name fully qualified rather than adding a using directive, because designer files get regenerated and an explicit name holds up better. It also avoids ambiguity with any other CustomGroupBox that is still in scope.

The rest of the form setup, meaning the panels, labels and combo boxes, stays as it is. The properties set on customGroupBox still need checking against the MPPAdmin type, since any member it lacks will break the build. Beyond that, the check should confirm that each dialog compiles and opens in the designer with its group box still in place.